When a PDF already carries PDF/A identification in its XMP metadata, saving it as PDF/A adds a second set of part and conformance entries. Validators then see conflicting claims. Also, if the metadata stream was compressed, the rewritten packet cannot be read back. The output should have exactly one correct part/conformance pair and readable metadata.

Today, when the PDF/A identification is written, the code formats `xmpAS` with `xmpMetadataPdfFormatPart` and `xmpMetadataPdfFormatConformance` and appends the result as one raw node under `rdfRdfNode`. It never looks for a pdfaid description that is already there. A document that was already PDF/A, or that earlier software marked with another part or conformance level, ends up with duplicate and possibly contradictory `pdfaid:part` and `pdfaid:conformance` values. Before appending, I look up an existing `rdf:Description` that carries the pdfaid namespace and take its part and conformance children out. I remove only those children rather than the whole description, because it may hold other properties worth keeping. The exact lookup and removal calls are an unusual form, so I need to check that they really match the namespaced description and that removing a child that is missing does no harm.

The second problem sits in the stream rewrite. We truncate `InternalStream` and write the plain serialized packet. If the original metadata stream had a `/Filter`, such as Flate, that entry still claims the bytes are encoded, and readers fail to decode them. Setting `PdfNames.Filter` to null before rewriting fixes this. I probably should check whether `/DecodeParms` needs the same treatment. A test should start from a compressed metadata stream that already has pdfaid part 2, conformance U. It should assert that the output has exactly one part and one conformance with the configured values, that the stream has no Filter, and that its bytes parse as XML.